The hand-maintained serializer for our config and network messages no longer builds against the current protobuf library and message definitions. Every field header still names the varint wire type by a spelling the library does not use. The `AandQSubjectInfo.SubType` switches still refer to the old members `SINGLE`, `REALFILLBLANK`, `REALONEANSWER` and `REALMULTIANSWER`, which the enum no longer has. Please bring the serializer in line with the current names. The bytes on the wire must not change, because clients and servers already exchange these messages and must keep reading each other's data.

Today every writer in this serializer calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. That covers the `TaskImformation` and `TaskImformation_Share` id, award and parameter fields, the `AandQSubjectInfo` fields, `ErrorMsg.errcode` and the standalone `SubType` writer. The `AandQSubjectInfo` writer, its reader and the standalone `SubType` read and write helpers also switch on four named members of `NetMsg.AandQSubjectInfo.SubType` and map them to fixed wire numbers 0 to 3. Any other value goes to `ThrowEnumException`.

The build breaks for two separate reasons. First, the protobuf library we compile against probably spells the varint wire type `Variant`, so `WireType.Varint` does not resolve. The comments elsewhere still describe the encoding as a varint, and the key arithmetic, such as field 1 giving key 8, is the same under either name. Second, the `SubType` enum now has the members `SubType_Default`, `SubType_Single`, `SubType_Mult` and `SubType_Judge`. The old names no longer exist.

I will rename in place and leave the structure alone. The `SubType` handling maps each member to an explicit wire number, not a cast. The comment there says this is deliberate: renumbering enum members leaves the bytes unchanged, and out-of-range values throw. It would be tempting to simplify to `(int)unType`, but that would tie the wire format to the enum's underlying values, which I have not checked. So I keep the switch and pair members with numbers in order: `SubType_Default` gets 0, `SubType_Single` 1, `SubType_Mult` 2 and `SubType_Judge` 3. This pairing is the part I most need to confirm against the message definition. Existing peers send 0 to 3 with their own meanings, so a wrong pairing would decode cleanly but silently swap question types.

The write side and the read side must use the same table. That means the inline switch in the `AandQSubjectInfo` writer, the one in its reader, and both standalone `SubType` helpers. If any one of them disagrees, a round trip changes the value.

Nothing else about behaviour should move. `unSubjectId` stays a plain `WriteInt64` varint, not zigzag, so negative ids still take ten bytes. `nIntegral` is still written only when it is not 0. `ErrorMsg.desc` is still skipped when it is null or empty. The unchanged `ThrowUnexpectedSubtype` guards stay as they are. The same two kinds of rename go through the sibling partials of `AOTDataConfig`. `WireType.Variant` replaces the old spelling in the share-task query, map and item writers. The `MsgQueryShareTaskInfoS2C.ErrCode` and `MsgUnlockGameS2C.ReturnCode` switches take the new member names. In those switches I keep the mapping in member order, for example `unlockOk` to 0 through `UserCancel` to 7, and I still need to check each pairing against the message definitions. I should also grep the rest of the project for leftover `WireType.Varint` uses or old enum member names, since other partials may still reference them.

A test should pin down the wire bytes, not just a successful round trip. Serialising each `SubType` member should produce field 3 with the values 0, 1, 2 and 3 in the order above. Reading bytes 0 to 3 should give back those same members. A value outside the four should hit the enum exception on both write and read. A `TaskImformation` with id 1 should still start with header byte 0x08. Ideally the tests would compare output against a capture made before the rename, so any drift in the encoding shows up immediately.